On a fresh install the starting fighter should own all five stats at level 5, but it starts with none of them. Instead, fighters 1 through 5 each get one stray stat at level 5. The shop therefore shows the free starter as a blank fighter. It shows locked fighters as partly upgraded, with upgrade prices to match. Duels with the starter also play as if it had no stats. First-run seeding should give fighter 0 all five stats at 5 and leave every other fighter at zero, so that shop display, upgrade costs and in-round behaviour all reflect that.

The first-start block in ShopControll runs when the "f" pref is 0. It marks "buy0" and then writes "stat01", "stat12", "stat23", "stat34" and "stat45" to 5. Stat keys are "stat" + stat index + fighter index, and the existing comment even says so. Each of those keys therefore gives one different stat of one of the fighters 1 to 5 a 5, and fighter 0 gets none. The intended keys are "stat00" through "stat40": all five stats of fighter 0. I'll reword the comment so it describes what the block does rather than warning about the trap. Renumbering how keys are built, or reading them some other way, would spread the change into every place that reads stats, so I'm only fixing the seeding values.

The shop tests were written around the old seeding and need to flip. The browsing test should check the first look, before any click, for all five "Stat{i} value 0.5" and "Cena{i} \"350\"". After one Right it should show fighter1 with Stat0 at 0 and a price of "100". The upgrade test starts fighter 0 at level 5, so the first BuyElement0 with no money leaves statsInt[0] at 5. With money, one purchase costs 350 and leaves 49650, a value of 0.6 and a next price of 400. Four more clicks (400, 450, 500, 550) reach level 10, for a total spend of 2250, with "stat00" at 10 and Price0 hidden. The locked-fighter test now expects statsInt[0] to be 0 for fighter1, with money untouched.

A round test also depends on this. With the starter's stats now in place, the first shot comes earlier. The no-shot window in TapFiresAfterTheDrawDelayAndAgainAfterTheReload probably tightens from 1.08 to 0.58, with the shot still landing by 0.02 later. I should confirm how the draw delay is derived from the stat before settling on that number. Installs that already ran first start keep their old keys, since "f" is already 1. That is worth noting, but it is out of scope here.